When a new technical responsible (responsavelTecnico) is saved, the code it gets back is the highest code in the whole table. If another record is inserted in between, the wrong code is assigned. Each new record should get back the code of its own row, tied to its person.

Today the insert runs, then ObtenhaUltimoCodigo reads MAX(codigo) from the whole responsaveltecnico table and puts it on responsavelTecnico.Codigo. Nothing ties that read to the row just written. So an insert for a different person landing between the two statements gives this object someone else's code. I want to narrow the read-back to the record's own person. ObtenhaUltimoCodigo will take the person's code and filter on codigopessoa. The receita, ordemservico, atributo and periodo mappers get the same scoping by their parent key.

This still relies on MAX. If the same person gets two technical-responsible rows inserted concurrently, it can still pick the wrong one. Some things need a look. responsavelTecnico.Pessoa must be non-null and have its Codigo set by the time the insert runs. The column name codigopessoa must match what the INSERT writes. A test should insert records for two different persons one after the other and check that each gets the code of its own row, not the other's.